The same stored field (string-table entry 31320) is read in many invoice screens, but each one cleans it with a different helper. The value in campo_9 here can therefore differ from what other invoice forms show for the same record. Every place that reads this field should normalize it the same way so the screens agree.

In InvoiceEntryForm, campo_9 is filled in two places: once in the main load path and again in a more deeply nested block, which is probably a repeat or per-row path. Both pass the raw sx_GetString result for entry 31320 through AmountTools.AppHelpers.ToPlainText. Elsewhere the same field goes through CleanString, FormatDiscount, FormatAmount, FormatField, CleanField or FormatRate. That spread is the likely reason the text differs between screens. I could choose ToPlainText as the common helper, but the other forms are moving to Formatting.AmountFormatter.NormalizeTextSafe. Using that one here gives a single normalization point and avoids keeping a second favourite alive.

Both assignments in this file must switch together. If only one did, the two paths would produce different campo_9 text for the same row. The neighbouring fields are left as they are: campo_6 stays trimmed, and campo_7, campo_13_temp and campo_2 stay raw. The edge cases that matter are blank or whitespace-only values and values with odd formatting. The "Safe" in the name suggests it tolerates these, but I still need to check how it behaves. A test should feed the same raw 31320 values, including an empty string, through this form and one of the other forms, and check that the resulting text is identical and that nothing throws.